The car's trigger handler only reacts to the ground and to checkpoints, so driving through the finish, a coin or a power pickup does nothing. Reaching the finish should win the level. A coin or power pickup should pay the car once and then disappear.

Today OnTriggerEnter ends the run on ground contact. On a "CheckPoint" tag it calls SetCheckPoint on the car's CarUserControl and destroys the checkpoint so it cannot fire again. Any other tag falls through silently. I am extending the same else-if chain on the tag rather than adding separate components to each pickup. Every new branch needs the same CarUserControl on carObject, and the checkpoint branch already shows the pattern.

"Finish" calls WinGame and is not destroyed. Whether WinGame guards against firing twice still needs a look. "Coin" calls EarnCoin(1) and "Power" calls PowerUp(20). Each destroys the pickup so a lingering overlap cannot pay twice. The level objects need those exact tags, and CarUserControl must expose those methods. A test should drive the car through each tag and check that coins and power pickups pay once and vanish, and that the finish triggers the win.